After the rate cache is empty, looking up a later rate by id or by name changes which rate counts as the default. The default rate should always be the first row of the rate table, no matter which lookup fills the cache first.

Today, when `_listRate` is empty, `GetReceiptRate` fills it by querying only the row matching the requested `rate_id`. `GetReceiptRateID` likewise fills it only with rows matching `ratename`. Only the unfiltered path in the default-rate method loads the whole table. The default rate probably comes from the first cached entry. So if someone asks for the 13% rate first, the cache holds just that row and `GetDefultRateID` returns it instead of the table's first rate. I could make the default lookup bypass the cache. I would rather have both lookup methods load the full table on an empty cache, as the brand and unit caches do. That keeps one consistent cache.

The name lookup still has a filtered fallback query for names missing from the cache. The quote-doubling comment belongs there now. A test should use the three seeded rates and call `ReloadRate` before each lookup. After `GetReceiptRate(rates[2])`, and separately after `GetReceiptRateID("增值税")`, it should pin the default to `rates[0]`. Two rates share the name 增值税, so the name lookup should return `rates[1]`.